The scripting code has helpers for converting script action types and description reference types to and from their XML and display text, but the two enums themselves, ScriptActionType and DescriptionReferenceType, are not defined in the files that carry their names. Those files hold only the helpers. Both enums need to be defined with their members, stored XML keys and display labels, so that saved scripts keep loading and editors show readable names. Each enum should sit in its own file, with the conversion helpers kept separate and working as they do now.

The file named for ScriptActionType holds only ScriptActionTypeExtensions and ScriptActionTypeClass. ToXmlString and ToDisplayString look up the enum field by name through reflection and return the first StringValueAttribute or DisplayValueAttribute. If no field exists, as happens for an undeclared number, or if the attribute is missing, they return an empty string. ParseXMLString and ParseDisplayString scan the members in declaration order, and anything unmatched falls back to ScriptActionType.Unknown. IsSingleType is true only for TestDescriptionType and FaultGroupDescriptionType. The DescriptionReferenceType file has the same shape: helpers only, with Tests as the fallback. None of this works without the enum definitions that the helpers refer to.

My plan is to keep one type per file. The ScriptActionType file gets the enum itself, and the helper code moves as it is into its own file, along with the file-scoped namespace and the using of System.Reflection it already relies on. I do the same for DescriptionReferenceType, which becomes a byte enum with Tests and then FaultGroups. Its stored key FaultGroups has no space, while the label "Fault Groups" does. The enums carry the same StringValueAttribute and DisplayValueAttribute from EVRALIX.Enums that the helpers already read, so the helpers need no change. I could have switched to something like DescriptionAttribute, but then the reflection lookups would have to be rewritten, and the attribute pair is the existing convention.

For ScriptActionType I give every member an explicit int value, Unknown = 0 through Method = 8. That way the default value reads as Unknown, which matches the parse fallback, and the numbers stay fixed if someone later reorders the members. The stored keys follow the member names: Unknown, TestDescriptionType, FaultGroupDescriptionType, Panel, ViewList, ViewRule, Lock, Document and Method. ViewList is the odd one out, because its label is "View Layout" while its key stays "ViewList". I'll note that on the member. Because every member carries both attributes, ParseXMLString("") will not match any member and returns Unknown. Numbers outside 0–8 still map to an empty string. For DescriptionReferenceType, Tests is the first member, so it is both the default value and the parse fallback.

Other things still need a look. Callers that switch on ScriptActionType or that persist its keys should be checked against this member list, and the serializers probably rely on these exact key strings. Anything that stores DescriptionReferenceType as a number has to match the byte underlying type and the order Tests, FaultGroups. The namespace must be EVRALIX.Project.Scripting in every file so that the extension methods resolve.

A test should round-trip each ScriptActionType member through ToXmlString and ParseXMLString, and through ToDisplayString and ParseDisplayString. It should check that ParseDisplayString("View Layout") gives ViewList and ParseXMLString("ViewList") gives ViewList. It should confirm that default(ScriptActionType) is Unknown, that unmatched text parses to Unknown, and that IsSingleType is true only for the two description types. For DescriptionReferenceType, it should check that "FaultGroups" and "Fault Groups" both resolve to FaultGroups and that unmatched text gives Tests.